If the file passed to GetAssemblyPathInGAC already sits in the calling assembly's folder, the helper deletes it. The temporary copy it makes has the same path as the source, so its cleanup removes the user's file. The path it returns also comes out wrong, or the call throws, because it does not take the last four path segments. Separately, CalculateFileChecksum leaves the file open when reading fails. A source beside the caller must survive the call, the returned GAC path must be the trailing four segments, and a failed checksum must not leave the file locked.

GetAssemblyPathInGAC builds fileName by joining the calling assembly's directory with the source's file name. It clears read-only on any existing file at that path and deletes it. It then calls File.Copy from sSrcFilePath to fileName, clears read-only on the result, and opens a FileStream on the source to load it. The finally block deletes fileName without any check. That works while the source lives elsewhere. When the source is already beside the caller, fileName is the source. The "previous copy" deletion removes the user's file before the copy, and the finally block deletes it again, so the call ends with the file gone.

I want to decide once, up front, whether fileName really is a different file, and keep that decision as a local set at the start of the try block. I compare Path.GetFullPath of both paths so that relative paths and mixed separators resolve to the same form. I use OrdinalIgnoreCase because Windows paths are case-insensitive. When the paths match, all three file operations are skipped: the pre-delete, the copy with its read-only clearing, and the final delete. Stream reading already uses sSrcFilePath, so the load works unchanged. I considered skipping only the final delete, but the pre-delete would still remove the source first. Guarding each step separately is clearer than adding an early branch. The flag starts false, so if building the path throws, the finally block no longer tries to delete an unset or empty name. The comparison is textual, so a short 8.3 name or a link pointing at the same file would still count as a different path. I can live with that for now.

The GAC path handling has its own bug. It splits filePathInGac on both slash characters and then calls string.Join with start index Length - 4 and a count of Length - 4. That count only holds the last four segments when there are exactly eight. Deeper paths run past the end of the array and throw, and shallower ones lose segments. The intent is clearly the last four segments, so the count should be 4.

In CalculateFileChecksum, the stream is a local inside the try block, so the catch cannot reach it. An exception during reading leaves the handle open until finalization, which can keep the file locked. I move the declaration above the try block, initialised to null, and close the stream in the catch block before returning an empty string. I still need to check how the success path releases the stream.

The test should place a file named with a fresh GUID in the test assembly's own folder, so it lands beside the caller. The file holds plain text, so loading fails and the method should return false. The point of the test is that the file still exists afterwards, and the test deletes it itself in a finally block. A case for the four-segment join would also be worth adding if a real GAC-loaded assembly is available.